In TrySyncStores, the result of StoreIikoClient.GetStores() goes into a variable called `groups`, but it holds the list of write-off stores. The name misleads anyone reading or changing the store sync. It should say what it holds, and the behavior must not change.

TrySyncStores fetches the write-off stores from the POS server through PluginContext.StoreIikoClient.GetStores() and puts the result in a local named `groups`. If that is null, it shows the "Ошибка" popup about failing to get the list and returns. Otherwise it passes the list to PluginContext.StoreClient.SendStores, and on failure it shows the second error popup and returns. The name `groups` probably comes from a neighbouring processor that syncs product groups. It hints at the wrong data type, and that could lead someone to pass it to the wrong client method.

I'll rename the local to `stores` in all three places: the assignment, the null check, and the SendStores call. It stays a `var`, the null check and popup texts stay the same, and control flow is untouched. The variable is method-local, so nothing else in the project needs to change. No new test is needed beyond checking that the project still compiles and that the sync behaves as before.